Two mini-game problems need fixing. When a level runs a second UFO game, its gem should add to the mini-game items the first one already recorded, not be lost. When Yolk's Help is upgraded, the bunny should hand out two gifts, and those gifts and their paths should all disappear once the bunny game ends. Leftovers spoil the level and skew its tallies.

The existing UFO test plays one game, drags Nog onto the gem and checks that the level runs again. It never replays the game, so nothing checks that a second gem's items add to the first's. The per-type item counts are probably reset or overwritten when a new UFO game starts, not summed. I'll extend that test: seed the host, tap Yolk(Clone)#1, wait, drag Nog to the new UFOGem(Clone), play it, then sum Level.GetMiniGameItemsByType over types 0 to 4 and expect 2. Summing over types keeps the test independent of which type the UFO records.

For the bunny, setting m_PowerupInfo[0].m_Level to 1 should make the first tap on Bunny yield two PokeBunnyItem objects. Cleanup probably handles only a single gift and path today, so extra instances survive the game. The new test needs to pin down three things: exactly two items exist after the tap, and once PokeBunnyGame finishes no PokeBunnyItem remains and no BunnyPath0(Clone) is left in the scene. In the separate weather flow test, I null p_PrecipPrefab[1] because the Field has no precipitation. That probably means the weather code has to tolerate a missing prefab; I still need to check that.